Searching basic unit prices through the recursive, non-exact-word query returns entities whose BasicUnitPriceAggregateCategoryCode is always left at its default value. The exact-word Select fills it in. Both searches should return the same fields, so callers that group or total by aggregate category get correct data whichever search they use.

The query builder uses WITH RECURSIVE. Its outer SELECT maps columns from the MBUP subquery onto the entity: Node, ParentNode, BasicUnitPriceDisplayCode, BasicUnitPriceName, BasicUnitPriceStandardName, BasicUnitPriceType, Unit, UnitPrice and others. BasicUnitPriceAggregateCategoryCode is left out of that list, and the comment above it says so: the property keeps its default value, unlike the exact-word Select. Any caller that relies on the category code therefore silently gets a default from this path. The comment says only that the outer list omits the value, so the subquery may already provide it. Adding the column to the outer list, right after BasicUnitPriceStandardName and with the same alias as the property, is enough. I don't need to rework the CTE or fill in the value afterwards in C#. The comment also needs rewriting so it states that this path now matches the exact-word Select.

I should still check that the inner query really exposes the column under the MBUP alias, including in the recursive part of the CTE. If it doesn't, the query will fail at runtime. I should also check that it is not an aggregate that turns NULL for some nodes. A test should run this search against data whose rows have a non-default aggregate category code and assert that the code comes back. It should include a child node, not only a root. It should also compare the result with what the exact-word Select returns for the same record.